When a panel configuration is saved to file and read back, the BMS programming block does not come back correctly. It is the only block not located through the RAM map. Instead it is read at the current cursor, so it only lands right if the network layout happens to match. The BMS block should sit at its own mapped place on both save and load, so a round trip keeps it.

Today both the file writer and the importer handle the BMS block, the 49 bytes after the network section, differently from every other block. The importer adds the running Puntatore to i and copies from there. The old comment puts the cursor at 736 at that point. The writer likewise keeps going from whatever addr holds. So the block's position depends on the size of the network section, while every other section is placed from Comm.MappaRam offsets relative to LoopModulePrg, plus 2. In both places I'll compute the offset as BMSPrg minus LoopModulePrg, plus 2, the same way the other blocks are placed. I won't patch the cursor arithmetic, because that would keep the layout-coupling. The writer and the reader have to change together, or a file written by one would not be read correctly by the other.

For the test, I'll extend the existing SD save/load round trip. I set Nodo[1].BmsPrg[1] to a distinct value, 0x21, next to the Hornet panel config and CAN channel. After saving, clearing with Nuova and re-importing, I assert that the value survives, together with the success message.